When the master client handles a clothing pickup whose own descriptor is empty, it currently falls back to whatever descriptor JSON the picker sent. If that JSON holds a valid descriptor, nothing is assigned, and the picker's claimed item is effectively what they get. The master should not trust the picker's data. Whenever the master lacks the pickup's descriptor, it should pick a random armor item of its own and set everyone up with it. The visual reset of clothing children also needs to reliably clear old visuals.

In the master-side pickup path, when this.descriptor is null or empty, the code parses descriptorJson from the picker into testDescriptor. It only rolls a random rarity and type, builds a descriptor through PrefabFactory and sends the SetUp RPC when that parsed value is also empty. If the picker sends a non-empty descriptor, the branch does nothing. So the outcome depends on client-supplied data. I want the master's decision to be the only source. I'll drop the parse and always generate: a weighted rarity choice, Clothing.RandomArmorType(true), RandomArmorPrefabId, GetClothingDescriptor, and then SetUp to all. The else branch, where the master already knows the descriptor, keeps its current behaviour. WeaponPickup has the same pattern and gets the same treatment, with a matching comment, so the two stay consistent.

Separately, the loop that destroys old clothing visuals uses foreach over clothingParent. It probably destroys or reparents children as it goes, and that can skip entries when the collection changes mid-iteration. Walking backward by index with GetChild(i) avoids that. The existing check that skips clothingParent itself stays.

A test should create a bare clothing pickup, drop it, and call PickUp on the master with a valid descriptor from another item, such as the rare mask. It should then check that the player's equipped clothing matches the pickup's own newly assigned descriptor, not the one that was sent. A parallel weapon test should send a shotgun descriptor and check that the equipped gun's baseId matches the pickup's own gunDescriptor.